In the lobby, the tournament games (Slot Tournament, TTM Tournament, Grand Tournament) show up as plain tiles. They have no animated content: no countdown to the start or end, no ticket progress bar or percentage, and no "+1 ticket" effect. Today the only way to see that content is for a test to build the tile by hand. The tiles should get their animated content from the tile bundles, the same way the real client does, and the content should update live from the tournament server. This matters because players need to see the running tournament's timer and progress right from the lobby.

Right now the tournament scenes register each lobby game with an id, title, scene, category, service URL and a login hook. Nothing tells the lobby that these games have an animated tile, so the tile never loads one. The tournament test covered this gap by building a GameObject itself, adding a TournamentPrefabGameRoomHandler, filling its serialized fields and calling InsertData directly. That proves the handler works, but not that the lobby puts it in place. The real path runs like this: the lobby fetches thumbnails/at_{id}.unity3d, instantiates the prefab, and the handler moves its frame, thumbnail and info parts into the game tile.

To fix this, I first set AnimatedTile on each LobbyGame, naming the prefab asset in its bundle: "TournamentTile", "SpinTournamentTile" and "GrandTournamentTile". The bundle assets that come back are bare GameObjects, though. Nothing is wired to the handler's serialized fields. So in Register I subscribe to BundleAssets.Loaded and finish the prefab when it arrives. I map the asset name to the right handler type, which covers the free-roll tile as well, since it shares the same shape. Then I add the component and set rtFrame, rtThumbnail, rtInfo, txtDesc, txtPercentage, imgFill and refTicketPlus1 on the named children. The progress fill must be a filled Image, or the bar cannot show a fraction. The ticket needs a CanvasGroup starting at alpha 0, so it stays hidden until the tween shows it. I wire the prefab through this load hook rather than per tile in the lobby code, because the hook keeps the tournament-specific knowledge in this file, next to the games it registers.

There are some edge cases. Other bundles fire the same event, so any name I don't recognize returns early. An asset that isn't a GameObject is skipped. So is one that already carries a BasePrefabGameRoomHandler, which guards against wiring the same prefab twice if the bundle is cached or loaded again. The Child helper probably creates the named child when it is missing, the same way the other setup code uses it, but that still needs a check.

The second problem is on the server side. The tile polls CurrentSessionInfoLite with the lobby's token, not a game token from OnGameLogin. The player resolver only looks in gameTokens and then falls back. So the poll would either resolve to the wrong player or fail. I add a step between the two: ask lobby.AccountOfToken, and if there is an account, build a PlayerInfo from its PlayerId, DisplayName and Currency. Game tokens still win, and the fallback still applies to unknown tokens.

Other parts need changes too. The test harness has to start LobbyFeatures as well, because the lobby sound controller and the bundle-asset hook live there, and the lobby sound setup has to reuse the game list's sound controller, which the gift panel finds by type, instead of creating a second one. The hand-built tile goes away from the test.

The test should wait until the room contains a TournamentPrefabGameRoomHandler that came from the bundle. It should then read the texts at their moved location under the tile's Container/Info/TileInfo. The countdown should match "Starts in" or "Ends in" followed by roughly ten minutes. The progress text should read "0%". Finally, the server state should hold player P10001, which proves the poll's lobby token resolved to the logged-in account.